Replacing the payment purposes can leave the table half-filled. If a later batch of the new list fails to insert, the old rows are already gone and only the earlier batches remain. The table should be replaced entirely or not at all, so the terminal keeps a consistent, usable list.

Today `UpdateAllPurposes` returns early on an empty list. Otherwise it calls `TruncateTable("PaymentsPurpose")` and keeps the old rows only if that call throws. It then sends each 490-row multi-row INSERT through its own `UpdateInsertQuery` call. Each batch commits on its own, so a failure in the second batch leaves only the first batch in the table. I want the clearing and every batch to succeed or fail together.

I won't keep `TruncateTable`, because it probably runs on its own and can't join a transaction. Instead I'll collect a `DELETE FROM PaymentsPurpose` and each batch's SQL, names and values. A new provider method, `UpdateInsertInTransaction`, runs them all on one connection inside a transaction and returns whether they all ran. The empty-list early return stays. The per-batch insert logs become one line, written only on success.

The test seeds one purpose, then sends 491 purposes where id `i % 490` repeats 0 in the second batch. That batch probably fails on a unique ItemId. After the failed update, `Load` must still return only the original Ua value.